The cross-tab reports the wrong height for its value title row. It looks for the first value title list that has an entry but then reads the height from the value shape list at the same index. As a result the title row takes the height of a data cell and not of its title. When that value shape list is empty, the lookup throws instead of returning a height. The title row height should come from the first value title itself, and it should be covered by a test.

Xx1q on zcmZ loops over valueTitleShapes and stops at the first list whose size is above 0. From there it takes element 0 of valueShapes.get(i), not of valueTitleShapes.get(i). The check and the read point at different collections. When the two lists hold shapes of different heights, the returned height is wrong. When the value shape list at that index is empty, get(0) throws. The doc comment on the method even describes this mismatch. The fix is to read element 0 from the title list the loop has just checked, and to rewrite the comment so it says the method returns the height of the first value title, or 0 when there is none.

Other options are to guard valueShapes.get(i) with its own size check, or to scan both lists. Both keep the wrong meaning, because the method is about the title row. Reading from the list that was tested also makes the throw impossible, since a size above 0 guarantees element 0 exists.

The test has to build a zcmZ without running its constructor, because the constructor probably touches the WPF dispatcher. I create it uninitialized and set valueShapes and valueTitleShapes through reflection, each to three empty lists, and valueTitleFlags to a bool array of length 3. Then I add one CrossTabLabel with height 20 through addVShape at 100. I expect that call to place the label in a title list, but I still need to check how addVShape picks the list. With every value shape list left empty, the old code throws and the new code returns 20. That pins down both the source of the height and the crash. I also update the class summary to mention the title row height.